The economy job test for a round won by a dark knock repeats, click by click, the same eight-step plan (4♣ 5♣ 6♣ melded, the four sevens, K♠ as the last card) that the table job tests already spell out in their own private helper. The duplicated sequences can drift apart. The plan should be written once and shared by both test classes.

Today the dark-knock test in EconomyJobTests clicks card 13, then m_buttonDarkKnock, cards 17 and 21, m_buttonGerd, cards 25–28, m_buttonGerd again, card 52, and m_buttonPid with a 0.2 s wait. TableJobTests holds a static Plan(JobSession) that does exactly the same. Both depend on the same deal string, which gives 4♣ 5♣ 6♣ 7♦ 7♥ 7♠ K♠ with 7♣ drawn. If the console's button flow changes, two copies have to be fixed. I am making it an instance method, PlanDarkKnock, on JobSession. The steps are only ClickCards and Run calls, and JobSession already owns both. A shared static helper in one test class would tie the two test classes to each other.

TableJobTests also has to change: its private Plan goes away, and both of its call sites, the cancelled plan and the confirmed one, move to session.PlanDarkKnock(). The behaviour must stay the same, including the trailing wait, because the callers click Confirm or Cancel right after it. The doc comment should state the hand the method assumes, since it only works after that specific deal. The existing assertions in both tests already pin the result down: the hand empties after the plan, the cards return on cancel, and the scores and lobby appear on confirm.